The trade plugin's running-task service does not build: its start and stop notifications use running-state values (RUN, IDLE) that the plugin's model no longer provides. Starting a task also never writes its "ready to run" message to the task log, so users don't see it in the panel.

StartTask starts the strategy, sets ExecState to '1', and formats infoMsg from Resources.StrategyRedayRun and the task name. It then does nothing with that string and sends a TaskRunningMessage with RunningState.RUN. The stop path sends RunningState.IDLE. The plugin's Model namespace now defines RunningState as Start, Pause and Stop, next to TaskRunningMessage. So the old names don't resolve, and the using for the plugin's Util namespace probably only served the old type, so it can go. I'll map RUN to Start and IDLE to Stop rather than bring the old enum back, so that listeners share one type with the panel.

For the lost message, I'll pass infoMsg to TaskLogger.Info with task.TaskId right after formatting it. It probably ends up as a TaskLogData at Normal level, which is what listeners check. A test should start task 101 as the panel does and check that ExecState is '1' and the formatted StrategyRedayRun text is logged at Normal. After stopping, it should check ExecState is '0' and the state messages for that task are exactly Start then Stop. Pause isn't sent by this code yet.